Converting an amount to words gives wrong results from a million upward. The million place is spoken as "Yüz" instead of "Milyon", and the billion place as "Milyon" instead of "Milyar". A group of three zeros also still gets its place word, so 1000000 does not read as "BirMilyon". Amounts up to the billions should come out in correct Turkish words, because these words are printed as the written amount on documents.

The number-to-words routine splits the digits into the xx array and walks them by position z. z % 3 picks the units, tens or hundreds table. On a units digit it appends Dogru[z / 3] as the place word. Dogru is currently "", "Bin", "Yüz", "Milyon", "Milyar", "". So z = 7 maps to index 2, "Yüz", and z = 10 maps to index 3, "Milyon". Both are off by one. The hundreds case also reads Dogru[2] to get "Yüz". That shared slot is why the table got mixed up: one array holds both the place words and the hundreds word.

I am reordering Dogru so indices 1, 2 and 3 are "Bin", "Milyon" and "Milyar", which is what z / 3 expects. "Yüz" moves to index 4, and the hundreds branch uses that index. A separate array would also work, but keeping one table is the smaller change. The "BirBin" to "Bin" rule for four-digit numbers still compares against Dogru[1], so it stays correct.

The second fault is that the place word is added even when the whole group is zero. For 1000000 the thousands units digit is 0, yet "Bin" is still appended. I will add the place word only when the three-digit group starting at position z is non-zero. That group is Value / 10^(z-1) % 1000. I still need to check Value's type so this power stays in range at the highest position.

Tests should pin down:
- 1000000 gives "BirMilyon".
- A number with digits in the millions and a zero thousands group gets no stray "Bin".
- A billion-range value gets "Milyar".
- The existing results stay the same: "Yüz" for 100, "BinIkiYüzOtuzDort" for 1234, "Bin" for 1000, "IkiBinBes" for 2005.